The camera placement and frame-rendering code has redundant constructs that make it harder to read. A reused temporary variable holds the side camera positions, and the render loop keeps two counters that are always equal, with a comment explaining that. Simplify this code without changing which positions the cameras get or which frames are rendered.

When placing the side cameras, the code computes a rotated position into a local `p`, assigns it to `leftCamera`, then reuses `p` for the opposite rotation before assigning it to `rightCamera`. The reuse adds nothing and makes a reader track a changing variable. I can assign `Quaternion.AngleAxis(-90, Vector3.up) * position` and the +90 rotation straight to each camera's `transform.position`. The values stay the same: left gets -90 and right gets +90 about `Vector3.up` through the origin, so both keep the front camera's distance and height.

In the frame loop, `count` and `i` start at 0 and are incremented together. The existing comment even admits they always hold the same value. I'll drop `count`, pass `i` to `timeline.RenderToTexture2D`, and remove the comment. The time step `i * 0.0333f`, the bound `i < numFrame`, the `yield return null` before rendering, and the frame-rate changes around the loop all stay unchanged. A test or quick check should confirm that frame indices 0 through numFrame-1 are still written in order and that the left and right camera positions match before and after.